The account-format check in the registration UI script has a confusing name and documentation. It is called as if it checks a "count", and its doc comment talks about "password regular" being "countsed", with a parameter described as "Count." Readers trying to understand registration validation are misled. The check should be named and documented for what it does, validating the account name, with no change in behaviour.

Registration reads the username and the two password fields. It then proceeds only when both countRegular(username) and passwordRegular(pwd) pass. Later in the same method, !countRegular(username) triggers the error panel with "账号格式不符合规范\n需要2~12位包含数字及字母的账号". The helper itself is an account check. Its summary already says 账户格式正则检查, and the regex needs at least one digit and one ASCII letter and 2 to 12 characters. But the method name, parameter name and returns text all say "count", and the returns text talks about "password regular" and has a typo. That naming reads like a numeric check and sits oddly next to passwordRegular.

I'll rename the method to accountRegular and the parameter to account. I'll fix the returns and param docs to describe an account check. The two call sites in the register handler must be updated too. The regex body, its options and the surrounding comments stay as they are, so validation results don't change. Other callers of countRegular elsewhere in the class or the project probably don't exist since it isn't public, but I should search to be sure before compiling. A test should confirm identical results before and after, for example "a1" passing and "ab" failing.